Two members with the same parameter list but different names count as equal under InvocableSignature, because only the parameters are compared. Code that keys members by signature, such as the generators, then treats distinct methods as one and drops or confuses them. Signatures should tell members apart the way C# does: by name and parameters, with the return type still ignored.

Today InvocableSignature.Equals returns false only on a null or non-signature argument, a different ParameterCount, or a per-parameter mismatch. GetHashCode starts from myTypes.Length and folds in myKinds. The name plays no part in either. The doc comment says this is on purpose, so a method's signature can be compared with a delegate's. That fits delegate matching, but anything that puts members into a hashtable by signature sees Run() and Do() as the same key. I'll compare myName in Equals and fold myName.GetHashCode() into the hash so the two agree. The return type stays out of both, as before.

The cost is the delegate case. Any caller that checks a method against a delegate through Equals probably stops matching, because the names differ. I still need to look for those callers and move them to a parameter-only comparison. This also assumes myName is never null, which I should check. A test should pin down three things: same name with same parameters is equal with equal hashes, different names with the same parameters are unequal, and a different return type alone does not break equality.